The hardware device list does not include several popular OBD-II adapters: Automatic, LELink, Carista, Viecar, Kiwi 3, Vinli, Vgate iCar, Veepeak and Cacagoo. Users with these adapters cannot choose them. Add them to the list of supported devices. Every existing device must keep its current numeric value, because those values may already be stored.

HardwareDevice numbers each adapter explicitly and gives it a Description attribute that serves as its display name. The summary comment explains the gap between MultiprotocolOBDIItoUARTInterpreter at 13 and IxtaVelMXPlus at 23, and asks that existing values be kept because they may be stored. The unused values 14 through 22 are exactly nine, one for each missing adapter. I can fill them in order without moving anything. Appending the new adapters after the IxtaVel entries would also work, but it would leave the hole and keep the list out of order for no gain. Renumbering is not an option, since stored values have to keep mapping to the same device.

Once the gap is filled, the comment's note about 13 jumping to 23 is no longer true. I'll trim it to the part that still matters: keep existing values because they may be stored. Code that switches on HardwareDevice, lists the devices or applies per-device settings probably needs a look so the new members are handled. A test should check that no two members share a value, that 13 and 23 still map to the same devices as before, and that each new member has a Description.